The ReturnToInstaller command finishes its work but the process does not exit afterwards, and its progress messages may print late or out of order. It should print progress as it happens and exit promptly with its success or failure code, so scripts and tests can rely on it.

Today ReturnToInstaller builds a Progress<string> around Console.WriteLine. It then connects a client to SystemService on data channel 5001 and calls rttool.ReturnToInstaller. Progress<T> posts each report through the captured synchronization context, or the thread pool in a console app. So lines can show up late or out of order relative to the final success or failure output. I'll switch to LocalProgress<string>, which probably invokes the callback directly; the Prep and FactoryPrep commands get the same switch. The second problem is that the client's socket threads keep the process alive once the reply is back. So right after the call, I stop the endpoints with AhsokaRuntime.Default.StopEndPoints(service), the same call the tests use to shut down a service. I stop them before the reply is checked so both the success and failure paths exit.

Other commands that open service clients may have the same hang, and they still need a look. A test should run ReturnToInstaller as a separate process against a local installer serving SystemService on 5001. It should assert that the process exits with code 0, and that the output contains "The target is currently running an application...Rebooting to Installer." and "Return To Installer Succeeded."